The coin shop screen's layout and purchase-button code uses numbered local names like width_0, height_1, width_2, height_3 and product_0. These names say nothing about what the values are, so anyone changing the pack buttons or the back button has to trace each variable to learn its role. The back button even has two separate locals that always hold the same value. Give these locals descriptive names and fold the duplicate into one, with no visible change: the same button positions and sizes, the same labels and fallback prices, and the same purchase behaviour.

Start lays out the screen. The three pack rectangles are 70% of the screen width wide, with a height scaled from a 1024-pixel layout as 143f * Screen.height / 1024. rect_2 and rect_3 each copy the rect above them and move down by that height plus 40 * Screen.height / 1024. The back button is square, sized by Screen.width * 0.08f, and sits 3 pixels in from the bottom-left corner. OnGUI fetches each product through inApp.getProductForId and stores it in one reused local. It uses that local to choose between the store's price_formatted and a fixed fallback label, and to gate startPurchaseInApp.

None of this is broken. The trouble is that the locals carry numeric suffixes with no meaning, and the suffixes run across unrelated values: width_0, height_1, width_2, height_3. That makes height_1 and height_3 look like siblings when one is a pack button height and the other is the back button's side. The back button is also built from width_2 and height_3, which are computed from the identical expression. A reader has to confirm they are equal before trusting that the button is square, which is what the comment above it promises.

I will rename the pack-button locals to width and height, and product_0 to product. I will replace width_2 and height_3 with a single back_size used for the y offset, the width and the height. That matches what the code already computes and makes the squareness obvious. The power selection screen gets the same treatment: it moves from num, num2 and similar names to start_width, plabel_height and back_size. Using back_size in this file keeps the back button consistent across screens.

I considered splitting product into one local per pack, since one name is reassigned three times. However, each reassignment sits right before the only code that reads it, so one well-named local is clear enough. Splitting would add names without adding meaning. I also considered making the label building read product.price_formatted and id instead of calling getProductForId again. That would be a real, if small, change to call patterns in purchase code, so I am leaving it for a separate pass. Every arithmetic expression stays character-for-character the same apart from the identifier names, because the aim is renaming, not retuning layout.

The edge cases are mostly about not changing values by accident. The pack height begins with the float literal 143f, so the whole expression is evaluated in float, and renaming does not touch that. The back-button merge is exact because both old locals came from Screen.width * 0.08f, not one from width and one from height. C# scoping is the other thing to check. The new local width in Start must not collide with any field of that name, and product must not collide with anything in OnGUI. Both locals are declared with var inside their methods, so I need to confirm that no class member of the same name is read later in those methods. Otherwise the rename would quietly shadow it.

A test should pin down that nothing observable moves. For a couple of resolutions, such as 768x1024 and 1536x2048, rect_1, rect_2, rect_3 and rect_back should have the same x, y, width and height as before, and rect_back's width should equal its height. In OnGUI, with a null product the labels should still read "2000 Coins (0.89€)", "5000 Coins (1.79€)" and "8000 Coins (2.69€)", and pressing a button should not start a purchase. With a product present, the label should include the store's formatted price, and a press should still reach startPurchaseInApp with that pack's id.